When the app sets permissions on a directory, it currently grants full control to the built-in Users group. That means every account on the machine can modify the folder. Only the user running the application should get full control, and the error messages should say so.

Right now the method builds a SecurityIdentifier for WellKnownSidType.BuiltinUsersSid. It uses that SID in two FileSystemAccessRule entries on the directory's security descriptor. The first is applied with ModifyAccessRule using Set. The second, which only applies to children, is applied with Add. The result is passed to SetAccessControl. Because the Users group is the principal, every local account gets full control, which is far broader than we intend. The fix is to change the principal. I'll take the SID from WindowsIdentity.GetCurrent().User and keep the rule construction, the Set/Add modes and the hasModification checks as they are, so only the identity changes.

User can be null in some token contexts, so that edge is probably worth a look. The two InvalidOperationException messages say "all users", so they need to say "the current user" instead. A test should create a directory, run the method, and check that the ACL has full-control entries for the current user's SID, both the inherited one and the children-only one, and no full-control entry for BuiltinUsers.